The `loadPlayerStats` method on the `Stats` interface has parameter names `arg_GoogleApiClient_1` and `arg_bool_2`, which say nothing about what they mean. Callers, especially those using named arguments, need clear names that show what the client and the boolean flag are for.

Right now `loadPlayerStats` takes a `GoogleApiClient` and a `bool` and returns a `PendingResult<Stats_LoadPlayerStatsResultObject>`. The parameters are named `arg_GoogleApiClient_1` and `arg_bool_2`. The first name only repeats the type, and the second gives no hint of what true or false does. The signature comment records only types, so it gives no guidance either. I'll rename them to `apiClient` and `forceReload`. My reading that the boolean asks for a fresh load rather than cached data is an inference from how these load calls usually work, so it is probably right but worth confirming.

Only the names change. The types, the order and the return type stay exactly as they are, and the signature comment stays untouched. Positional callers are unaffected. Implementers of the interface may use their own parameter names, but any code calling with the old named arguments will need a look. There is little to test beyond checking that the interface still compiles and callers build.